When deciding whether to keep or cancel the mandatory payment pre-posting, the cRoZrusPkInfo setting is not filtered by the superior document type. A kind configured under cPokladniDoklad can therefore wrongly govern the same kind under cBankAvizo. Each document type should be judged only by its own row.

Today I build a Hashtable with only "typ" and "kod" taken from the kind, and pass the document type typ as the third argument of cBaseDataCommunication.VratTabulkuZSQL. The comment above the call says the row is selected by the document type together with the kind's type and code. The document type, however, never reaches the query as a parameter. Whatever that third argument does inside VratTabulkuZSQL (I still need to check), it probably does not filter cRoZrusPkInfo by cObject_name. As a result, any row for the same kind type and code matches, whatever its superior document.

The fix is to add typ to the parameters under the column name "cObject_name" so the query filters on it like "typ" and "kod". I pass null as the third argument so the document type is not supplied a second way. I need to confirm that VratTabulkuZSQL accepts null there and that the cRoZrusPkInfo query definition binds cObject_name. A test should cover three things. A row for cPokladniDoklad with zachovat true keeps the pre-posting. The same kind code queried under cBankAvizo, which has no row, ends up cancelled. A second kind with zachovat false, used through the cancel call, should not report a cancellation.